Two problems with the 删除 (delete) column in the floor grid. After saving and reopening a project, rows that were ticked come back unticked. Also, the column's context-menu items "全部为True" and "全部为False" do the opposite of what they say. Both should keep or set the mark the user expects.

When the grid is loaded or normalised, the loop over rows checks the last column, col3. It resets the cell to "False" unless the value's string is exactly "是". A ticked checkbox holds a boolean true, which becomes "True" as a string, so it fails that test. That is probably why a ticked row gets cleared when a saved project is reopened. I will also accept "True" alongside "是", so both the legacy text and the checkbox value survive, and everything else still normalises to "False". Null values still become "False".

In the menu handler, the "全部为False" branch calls edit.False_True(dgv, true) and the else branch passes false. The arguments are simply swapped, so I will exchange them. I am not changing False_True's meaning, since other callers probably depend on it. The tests should do two things. First, tick a row, save, reopen, and assert that the cell reads "True". Second, trigger each menu item on the last column and assert the cell becomes true or false to match.